The OrderStatus members are being renamed to upper-case constant style: New, Bill, Closed and Deleted become NEW, BILL, CLOSED and DELETED. Every caller still uses the old names and will stop compiling. All usages need to move to the new names, with behaviour unchanged, so the build succeeds again.

In this model class, the refresh block runs under Tracker.WithoutTrackingOf(this). It sends orders whose status is New or Bill to UpdateOpenedOrders and orders whose status is Closed to UpdateClosedOrders, then calls UpdateDocuments. Any other status lands in neither list. Since OrderStatus now exposes NEW, BILL, CLOSED and DELETED, the old references no longer resolve. I am only renaming the identifiers. The filtering stays exactly as it is: the In(...) call keeps the same two members, the equality check keeps the same one, and the partition and call order do not move.

The same rename has to reach every other caller. That includes the switch in the reserve-recovery controller, the payment model's CanPrintCheque, CanRepeatCheque and IsBill, the billing service's guards, and the cheque XSLT views. Some callers interpolate the status into log or exception text, for example "status must be {2}". Those messages will now show upper-case names, and I still need to check whether anything compares that text. No new test is needed. The build itself is the check, and the existing tests on open versus closed list population should still pass unchanged.